Several end-to-end tests each rebuild, by hand, the path of the folder where a mirrored site is saved, by joining the save directory with the host and port of the test site's root. This duplicated knowledge should live in one place, so that a change to the mirror folder naming touches only one spot.

Right now each test that checks downloaded files computes hostDir as Path.Combine(saveDir, new Uri(site.Root).Host + "_" + new Uri(site.Root).Port). It appears twice in this test file and once more in another test file. The tests are asserting the layout that the structure-preserving save method produces, so the naming rule really belongs to the test site helper, which already owns Root. I'll add MirrorFolder(saveDir) to the test site class, documented as the folder that the save method mirrors the site into, and have every caller use it. A shared static in TestSupport would also work, but it would need Root passed in. Keeping it on the site object reads more naturally. Each call site only swaps one line for another, so the behaviour stays the same.

While I'm in the test site's request handler, I'll also pull context.Request.Url.AbsolutePath into a local called path. The AddOrUpdate lambda's parameter is currently also named path, so I'll rename it to key to avoid the clash. Beyond that, the existing assertions on file existence and contents are what pin down the result. No new test is needed. It's probably worth searching for any other hand-built Host + "_" + Port paths in the tests.